The rover's approximate position, which each static baseline solve starts from and updates on success, goes by unclear names (CmtUnanGlx, roverPosition) across the solver's parts. It should be one clearly named shared position, so every solve starts from the latest baseline result.

In this combined-ionosphere float solve, corPosition is cloned from CmtUnanGlx for the geometry. On success, CmtUnanGlx is overwritten with basePosition plus FloatResult's DX, DY and DZ, so later solutions start from the float baseline. Other parts of the solver read and write the same position under CmtUnanGlx, while the fixed-solution step clones from and writes back to roverPosition. The name CmtUnanGlx says nothing about its role. If roverPosition is a separate member and not an alias, results probably do not chain between the float and fixed steps.

I am switching every reader and writer to movStation. The clone-then-write-back-on-success order stays as it is, so a failed solve still leaves the position untouched. I still need to check where movStation is declared, and whether anything else touches the old members. A test should run a float solve and then a fixed solve, and check that the second starts from the first's basePosition-plus-delta.